In GiftMessageData, the setters for the MsgID and SenderID properties copy the value into a temporary string before passing it to the encryptor. This is needless clutter, and the same pattern appears elsewhere in the codebase. The setters should be tidied while behaving exactly as before.

Right now the MsgID and SenderID setters each turn the Int64 value into a string, store it in a local named buffer, and hand that local to UnityMemoryProtector.Encrypt along with the matching buffer and index fields. The local is used only once, so it adds nothing. The name is also misleading, because the real buffers are the m_MsgIDBuffer and m_SenderIDBuffer fields passed by ref right after it. FriendData's GiftUpdatedTime and InviteUpdatedTime setters have the same pattern and are getting the same treatment, so I want the two classes to look alike.

The fix is to pass value.ToString() straight to Encrypt. The string that gets encrypted is the same, so the getters' Decrypt plus Int64.Parse round trip does not change. Nothing is needed at the call sites. A simple round-trip test that sets and then reads MsgID and SenderID, including negative values and Int64.MaxValue, would pin this down.